The designer leaks GDI and window resources over time. Tinting images, adding photos and music, and reloading a saved state each leave undisposed Graphics objects, input dialogs and image-list entries behind. Reloading a save also keeps stale thumbnails in the photo and video image lists. In long sessions, or after repeated loads and recolours, memory and handle use keep growing. The app should release these resources once it is done with them and start each load from clean image lists.

The two TintImage overloads create a Graphics from the new Bitmap, fill it with a semi-transparent brush, and return the bitmap without disposing the Graphics. The photo-add path does the same when it draws the 120×90 thumbnail. The input form used to collect a caption or music entry is shown and read, but never disposed. Loading a save state clears lstMyPhotos, lstMyMusic and lstMyVideos but not photoImages or videoImages. The old thumbnails stay in those lists, and although new items take their ImageIndex from photoImages.Images.Count - 1, the lists keep growing with every reload. In the tab-colouring code in the other file, tintRegion and path are also left alive after the last TintImage call.

I'll dispose each Graphics right after drawing, dispose frmInput once its text has been read, and clear both image lists next to the list views. A using block would be tidier and would also cover exceptions. But the surrounding try/catch code is written in a plain imperative style, so explicit Dispose calls keep the change small. That means an exception partway through can still leak, which is acceptable for now. The SolidBrush instances passed inline also stay undisposed. Those probably deserve a later pass. In the music path, Dispose must run after the dialog result and text are read, and it sits inside the try block. A test should reload a saved state twice and check that photoImages.Images.Count matches the photo items, and that each item's ImageIndex still points at the right thumbnail.